Converting a legacy "setUnits" entry fails whenever a custom length, mass, force, time or temperature unit has no name. A missing unit name aborts the whole conversion with the same exception as a misspelled one, so perfectly ordinary legacy task lists that leave some of these names out cannot be imported at all. A missing or empty name should give that unit's default value. A name that is present but not recognised should still abort the conversion with the existing exception, so that typos are still caught. The class documentation should say how a missing name is handled.

In SetUnits, each custom unit property (CustomLength, CustomMass, CustomForce, CustomTime, CustomTemp) is set by a switch over a tuple. The tuple holds the integer code attribute (jc2 through jc6) and the name attribute (jcn2, jcn3, jcn6, jcn4, jcn5). The name is read with ConsumeStringAttribute and coalesced to "", so a missing attribute becomes an empty string. None of the named arms, such as "mm", "slug", "N", "sec" or "K", match "". So the empty string reaches the final catch-all arm and throws InvalidConvertedEnumValueException, naming the attribute. That is the root of the problem: absence is treated exactly like an invalid value.

I want the smallest change that keeps the existing shape. In each of the five switches I will add an arm matching any code with an empty name, placed just before the throwing catch-all, and returning default for that enum. I could instead stop coalescing to "" and match null, or pull the missing case out before the switch. But the "?? """ idiom is already used uniformly, and a single extra arm reads naturally next to the named ones. Putting it last before the throw means it cannot shadow any earlier arm.

There are a few edge cases. An explicitly empty attribute such as jcn2="" is handled the same as a missing one, which I think is acceptable. A whitespace-only name or a name in different case still throws, because matching stays exact. "default" means the enum's zero value. I still need to check, for LengthKind, MassKind, ForceKind, TimeKind and TempKind, which member that actually is, and whether it is a sensible "default unit". If some enum has no zero-valued member, default would give an unnamed value and I would need to name a member explicitly instead. I also need to look at any arms earlier in each switch that key on the integer code, to confirm how they interact with an empty name. The class summary gets a sentence saying that a missing name gives the unit's default.

Tests should cover these cases. For each of the five units, a task node without the name attribute converts to the enum's default instead of throwing, and an explicitly empty name behaves the same way. A known name still maps to its member. An unknown name still throws InvalidConvertedEnumValueException carrying the right attribute name (jcn2, jcn3, jcn6, jcn4 or jcn5) and the offending value.